Some document tests are looser than they look. When an editor action should raise one confirmation dialog (closing an unsaved document, a file changed on disk, recovery after an unclean exit), the test only checks that some captured message contains the expected phrase. A duplicate or extra prompt would still pass. These tests should fail unless exactly one prompt appears. The setup for the large-file loading test is also needlessly slow and should build its file quickly.

Right now each of these tests takes the `seen` collection from `Answer(...)`. That collection probably gathers the text of every dialog answered during the step. The test then runs `Assert.Contains(seen, s => s.Contains(...))`, which passes as long as any entry matches. A close that asks "保存しますか" twice, or an external-change check that adds a second, unrelated prompt, goes unnoticed. I want a stricter check: `Assert.Single(seen)` to require exactly one captured prompt, with the phrase check run on that single string. This covers the close prompt, the "変更されました" reload prompt and the "正常に終了しませんでした" recovery prompt. I am keeping `Assert.Contains` on a substring and not testing for an exact message, so the wording around the key phrase can still change freely.

The large-file test builds its content in a `StringBuilder` loop. Every pass calls `sb.ToString()` and re-encodes the whole buffer with `Encoding.UTF8.GetByteCount`, so the work grows quadratically up to 9 MiB. Each pass also appends the line twice, which is odd. Since the line is fixed, I can compute the repeat count directly. That count is 9·1024·1024 divided by the line's UTF-8 byte count, plus one, which lands just over the 9 MiB threshold. I then write `string.Concat(Enumerable.Repeat(...))` in one go. The file stays made of whole lines and stays large enough that `OpenFile` still loads it in the background, so the `IsLoading` assertion continues to hold.